The startup test only checks that no two routes share an HTTP method and path, ignoring parameter names and constraints. That misses two failures. A handler method in the BFF or auth endpoint classes can be written but never mapped, so the route silently does not exist. The same handler can also be mapped twice under different paths. Either is easy to introduce when endpoints are reorganised. I want the test to also fail when any named handler in those two classes is not the handler of exactly one endpoint, and to name the offending method and its count.

Today the test pulls every RouteEndpoint from the EndpointDataSource. It builds a key for each one from the HTTP method plus the raw pattern, with the trailing slash trimmed, parameters collapsed to {} and the text lower-cased. It then asserts that GET /bff/dashboard is present and that no key appears twice. That catches ambiguous routes. It says nothing about whether each handler in BffEndpoints and AuthEndpoints is actually wired up. A forgotten map call, or a handler bound twice, passes unnoticed.

I plan to keep the existing duplicate check and extend the same test rather than add a new one, because both checks share the endpoint list. The list gets materialised once with ToList. Minimal-API endpoints carry the handler's MethodInfo in their metadata, so I can collect those and count how often each handler appears. Listing expected routes by hand would drift. Reflection over the two classes instead is self-maintaining: I take static, public and non-public, declared-only methods that return IResult or Task<IResult>. Compiler-generated names containing '<' are dropped, since lambdas and local functions aren't named handlers. Matching on return type is a heuristic. Shared helpers such as IssueSessionAfterAuthAsync, RefuseAdLinkedTemplate, AdLinkConflict, RefuseAdLinkageOnNonJoinedServer and ValidateApprovalRuleInputAsync also return IResult, so they must be excluded by name. That list needs a look whenever a new helper is added.

Edge cases: endpoints mapped with lambdas have a MethodInfo that won't match any handler, so I filter out null metadata and compare by equality. Those endpoints are simply ignored. Generic or overloaded handlers would be separate MethodInfos, which is fine. The classes are referenced through the Web.Endpoints namespace, so I need that using plus System.Reflection. If any handler is currently unmapped or double-mapped, other files have to change so the assertion holds, probably in the route registration.

The assertion should pin down that every qualifying handler has a count of exactly one. The message should be readable, something like Type.Method xN, so a failure shows which handler is missing (x0) or duplicated (x2) without a debugger. The test name changes to say it covers both properties.